The shared routine in PlotFormFactory that draws one line of text inside a box (legend entry titles, legend entry text, rose-plot magnitude and reference labels) is currently called through its old DrawText name. Every caller across the legend renderers and the rose plot should move to the single-line text routine under its new name, so the project builds. Legends and labels must look exactly as they do now.

In this module's symbol-legend branch there are two calls to PlotFormFactory.DrawText. When SymbolLabels(j).CustomTitle is 1, the title string ts2 is drawn in a box WidthEntry wide and H tall, at the legend's left margin plus HortSymbol, at Verty. Verty then moves down by H only when Orientation is 0. Later the entry text ts is drawn at cHortText and cVertSymbol with width WLText and height tp, and the symbol follows. Both calls pass 1 as the sixth argument and g as the graphics object. The same calling pattern appears in the other legend modules and in the rose-plot label code. I am switching them all together to the single-line routine, now called DrawTextLine. That keeps one consistent name and stops any caller from staying on the old DrawText entry point.

The arguments stay as they are, so only the called name changes. The vertical advance, the 0.15 horizontal nudge when HLText is below MaxTHeight, and the DrawSymbol call are untouched. I still need to search the project for any other DrawText callers and check that DrawTextLine takes the same parameter types, including the Single and Integer positions. A rendering test should confirm that legends in both orientations, with and without custom titles, come out pixel-identical to before.